The permission identifiers used across the web services don't follow one naming scheme. Some are singular and some plural (AddDoor vs ViewDoors, ViewSite), and some near-duplicates coexist (ViewMap and ViewMaps). This makes permissions hard to find and easy to misuse. I want one consistent naming convention for the whole permission set, with every service using it and each endpoint keeping its existing permission gating.

In the unmanaged-door add endpoint, ViewDoors is used in three places, and all three must move to the new name together:
- the RequiresAccessToAnyPartition attribute on AddUnmanagedDoor;
- the FilterActorByPermission call that restricts the parent panel lookup (alongside FilterSoftDeleted and BindCustomer);
- the InclusivePartitionAdd call that puts the new door into the parent panel's partition.

The permissions set is being renamed to an action_plural-noun form with underscores, so ViewDoors becomes View_Doors. Once the old member names are gone, every reference has to change or the build breaks. That includes the regular door add path, which uses AddDoor → Add_Doors, plus door holiday groups and maps. I could keep the old names as obsolete aliases, but that would keep the inconsistency around, so I'm renaming outright.

Some old pairs, such as ViewMap and ViewMaps, collapse into a single View_Maps. I still need to check whether anything relies on them being distinct values. I also need to check whether permissions are persisted or exchanged by name rather than by value: if they are, stored data or clients would need migrating.

This file should keep the same permission semantics, only under the new identifier. A test should pin that down:
- an admin with View_Doors in the panel's partition can add an unmanaged door;
- the new door lands in that partition;
- an admin without the permission gets panel-not-found or is rejected by the attribute, as before.